The Information screen's social and support buttons do nothing. Twitter, Facebook, Share to Facebook, Share to Twitter, Email Friends, SMS and Contact Support all have empty press handlers. Tapping them gives no response. Each one should open the right destination. That means the studio's Twitter and Facebook pages, a prefilled share on each network, a prefilled email or text recommending the simulator, and a support email. Players need a working way to spread the word and get help.

In InfoManager, the handlers buttonTwitterPressed, buttonFacebookPressed, buttonFacebookSharePressed, buttonTwitterSharePressed, buttonEmailSharePressed, buttonSMSSharePressed and buttonSupportPressed are wired to buttons but have empty bodies. The screen looks finished, yet seven of its buttons are dead. I'm filling each one with a single Application.OpenURL call. That hands the link to the OS or browser, and there's no need to pull in a native sharing plugin. The two follow buttons open fixed profile links. Support opens a plain mailto to the support address.

The share buttons all need the same promotional text, so I'm keeping it as class fields. There is one message, a subject for email and the site URL for Facebook's sharer, which wants the link separately. That avoids repeating literals across handlers. The message contains spaces, a URL and an @handle, so every query value goes through System.Uri.EscapeDataString. Otherwise the spaces and any ampersands would break the Twitter intent, the Facebook sharer, the mailto subject and body, and the sms body. I'm using "sms:?body=", which probably isn't handled the same way on every platform, but it's the common form.

The test should enter the info screen from the main menu, which needs an Information button added to MainManager. It should tap each button and assert that exactly one URL opens per tap. It should pin the exact Twitter profile and support mailto values. For the shares it should check prefixes, including that the escaped text begins "Check%20out", which proves the escaping happens. The same test presumably also expects Legal and Review to open a URL each, so those handlers still need a look.